The editor has no way to fold or unfold a block with the mouse. A gutter bar is wanted that marks the first line of each block the folding strategy can fold, showing whether it is open or folded, and that toggles the block on a click. The marks and clicks must follow the current text, because edits above a block move it to a new line.

Folding today can only be driven through the folding manager; nothing in the gutter shows or toggles blocks. I plan a gutter bar that keeps the outline last published by the outliner of the controller's folding strategy. It paints a box beside each block's first line, "-" for open and "+" for folded, and a click folds or unfolds the block starting on that line. The bar has to re-hook the outliner when the editor, its document or its folding strategy changes. It listens to the controller's DocumentChanged and FoldingStrategyChanged for that, rather than recomputing the blocks on every paint.

The risk is a stale outline. If the bar maps a click to blocks taken before an edit, an insertion above the block sends the click to the wrong line. The test pins this down. It loads a small class, types "// top" and a newline at the start, and clicks line 2, which is now the "{" line. Exactly one fold must start on line 2, and the folded line count must be 7 - 3, which the test's comment explains as hiding lines 3 to 5. A second click on the same line must leave no folds.